Loading earnings releases is broken in two ways. If something throws while loading, the "Loading.. Please Wait..." status window stays open and the user sees the "no earnings releases available" message, as if the period were simply empty. The load button can also be clicked again while a load is still running. Failures should close the status window, leave the list empty, and clearly report an error. A second load should not be possible until the current one finishes.

Today the handler clears lstEarnings and creates the Status window inside the try. It starts f_UpdateThread and then pumps Application.DoEvents until the thread ends. The empty catch swallows everything, so an exception skips f_Status.Close() and leaves the window open. Control then falls through to the Items.Count check, which shows the "Sorry! No Earnings Releases..." box. While DoEvents runs, another click on btnLoadEarnings can re-enter the handler. To fix this I move the Status construction above the try so the catch can reach it. On failure the catch closes the window, clears any partly filled rows, shows an error box, and returns, so the empty-result message never appears for a real failure.

I disable btnLoadEarnings before the pump loop and turn it back on in a finally, so every exit path re-enables it. That includes the early return. An exception thrown inside the try before the button is disabled still passes through the finally, which is harmless. A manual test should check three things: a forced exception closes the status window and shows only the error box with an empty list, a genuinely empty period still shows the information box, and the button cannot be clicked during loading and works again afterward.